After a map is published, the user needs a link to the uploaded page so they can open or share it. Today the clipboard does not reliably hold the page's full address on the storage service. Publishing should leave exactly that address on the clipboard.

The publish test calls Publish(field, simplify) and finds the new upload key by diffing the files under the "resources.example" bucket's AG_UPLOADS folder against earlier pages. It then builds the download address itself from the test service's base, the bucket, AG_UPLOADS and the key. That proves the page was stored and holds the right coordinates, but not that the user is ever given a working link. So the publish code has to put on the clipboard the full address of the stored object, naming the service, bucket, AG_UPLOADS and the generated key, and not something shorter like a bare key or local path.

In the test I compare the clipboard text with the address the test builds. I then download from the clipboard text, so the lat/lng and vertex-count checks run against the page the user would open. Because the test publishes once per setting, each publish must replace the clipboard with its own new key. Clipboard access generally needs an STA thread, so the test runner and the publish path probably both need a look.